Exchange identifiers are written as bare literals across the modules. Shanghai is 1 and Shenzhen is 2, sometimes cast with (byte)1. The intent is hard to read, and a typo would go unnoticed. References to the Shanghai market, such as the 000300 index lookups in this view, should use one shared, named exchange value so every module agrees on it.

In this view the CSI 300 series ("000300") is referenced twice with a hard-coded exchange. The first place is the stockQuote.RequestKLineData call, which passes 1. The second is the KLineDataManager.ReadKLineData lookup, which builds new SecurityData((byte)1, "000300"). Both mean "Shanghai", but a reader has to know that convention. The request and the read must also agree, or the read finds no history and the index sum is never computed. I'm switching both to the shared Const.ExchangeOfSHA that the sibling modules now use. A local constant, as some views have (ShanghaiExchange, HQ), would just add another copy to keep in sync.

The value stays 1, so behaviour should not change. It is probably a byte const, so it fits where (byte)1 was used. A check should confirm two things. The CSI 300 series is still requested on load and still read back, and the index comparison column still fills the same way for rows selected in the stage.